The UI tests that drive the main window do not run reliably under Mono. Listing an album or diary page, waiting for the download thread's message boxes, and tearing down a test can all touch GDI+ or the window's controls from two threads at once. The helper also still prints leftover DEBUG output on every failure. I want the helper's lines that still pump the UI thread, together with the download and radio tests, to pass repeatably on Mono with clean output. Timeouts should still report the collected messages, so flaky, crashing runs stop hiding real regressions.

The App helper runs every test on one STA thread that a static constructor feeds from a work queue. Its Until loop pumps with Application.DoEvents every 20 ms until a condition holds or 60 seconds pass. Go picks a mode, sets siteurl, clicks button1 and then pumps until button1 is enabled again. UntilMessage is just Until over Messages.Contains. Dispose sets stop, disposes Main and deletes NewPath. The watcher thread may still be answering a dialog while this happens. The static constructor also hooks UnhandledException and ThreadException only to print DEBUG lines, and Until's timeout branch dumps forms and files before throwing. These are diagnostics from chasing the flakiness, and they should go. The timeout should throw only with the joined Messages.

I think the cause is that Mono's WinForms and libgdiplus do not tolerate concurrency. In album and diary modes the program reads the page on backgroundWorker1, and that work writes to controls from the worker thread. If the UI thread is pumping and painting at the same moment, the two race. So in Go I want the UI thread to block without pumping until the worker's reading is done. I'll use a ManualResetEventSlim that a DoWork handler sets. For modes 0 and 3 I create it already set, since those modes probably don't go through the worker. The handler is subscribed after the program's own, so it runs after the program's DoWork body. That is what makes this a wait for the read and not just for its start. After that, the usual Until pump waits for button1. If the program's DoWork throws, my handler never runs, so the wait carries the same 60-second cap. Each Go adds another handler to the same worker. An older handler only sets an older event, so that is harmless.

UntilMessage has the same problem. Pumping while the download thread shows and fills its message box is exactly the race I want to avoid. I'll make it a plain sleep loop under the Messages lock. It should wait until the text is recorded and Application.OpenForms.Count is back to 1, which means the box has closed and only the main window is left. A short 100 ms sleep afterwards lets the download thread finish its last step. The timeout message should include the open-form count, because a box that never closed is the interesting failure.

Dispose has to join the watcher before disposing Main, so the watcher never answers a dialog on a window that is going away. Fonts and other GDI+ objects are freed by finalizers on their own thread. So after disposing I'll force GC.Collect and GC.WaitForPendingFinalizers, while nothing is drawing, rather than let the finalizers run during the next test's painting.

The callers need to match. DownloadTests currently waits for Messages.Count == 2 through a pumping Until, wrapped in a catch that prints files. It should clear Messages and call UntilMessage with the completion text "下载完毕！". RadioTests should stop waiting on a count and asserting Messages[0]. Its UntilMessage call should take the full expected text instead, so the wait itself checks the message and the saved path.

Tests should pin down several things: two files land under 小站音乐/无名, three files land under 我的豆瓣电台, the radio message names the saved folder, and neither test times out. Running the suite repeatedly on Mono is the real check that the races are gone.